The client sheet's second print document (PrintDocument4) draws the "Firma Facile" signature and the front and back document images. It finds them by pasting today's date into the Access query as a #…# literal built from the machine's current culture. On an Italian-format system, a date like 5 March can be read as 3 May. An expired signature may then be printed, or a valid one missed. The expiry filter should compare real dates whatever the regional settings. The page's other queries should move to the same provider-neutral command and reader types the rest of this form is switching to.

Right now PrintDocument4_PrintPage builds every query as OleDb.OleDbCommand on the shared objConnection and reads through OleDb.OleDbDataReader. Most of these are harmless concatenations of the numeric ID. The two FirmaFacile lookups are different. One runs on the first page for the signature image and one on the second for the front and back images. Both build "DataScadenza>=#" & Date.Today & "#". That turns the date into text with the current culture and lets Access parse the literal, and Access favours month-first when the day is 12 or less. So on an Italian machine the expiry filter is wrong on roughly a third of the days of each month, in a way that depends on the date.

Quoting or reformatting the date would fix the symptom but would keep the dependency on the string format and on the OleDb-specific literal syntax. Passing Date.Today as a real parameter removes the problem entirely. The rows are only needed to pull a few columns out. So I plan to read them into a DataTable through the shared row-reading helper on a connection from ConnessioneAccess(), and take the first DataRow. The SQL then carries @p0 for IDCliente and @p1 for DataScadenza. Access over OLE DB binds by position, so the value order has to match: ID first, then the date. This also lets me drop the manual Read and Close on Dr8 and Dr3, since a DataRow holds nothing open. The Order By ID Desc stays, so the newest unexpired record is still the one used.

The remaining commands on this page only need a type change. CMDccc comes from objConnection.CreateCommand(). MyCommand, MyCommand7 and MyCommand9 go through NuovoComando(objConnection, Sql), and the readers are declared as Common.DbDataReader. That matches what the sibling partial-class files of SchedaCliente are doing in eliminaocchiali and PrintDocument3_PrintPage. The SQL text of those queries stays as it is. The Privacy count still feeds TotaleForme, and the Privacy date still prints via Substring(0, 10). The open-at-start and close-at-end handling of objConnection on each page also stays unchanged.

For edge cases, the FirmaFacile read probably uses its own connection rather than objConnection. I should confirm it doesn't conflict with the reader still open on the shared connection, or with the explicit open and close around the second page. The column indices 3, 4 and 5 passed to Conevtritore64Img depend on SELECT * column order, which doesn't change, so the same fields should come out of the DataRow. When a client has no unexpired FirmaFacile row, Rows(0) throws. The old code also failed in that case, because it read Item on a reader whose Read result was never checked. This is a real gap, but it is separate from this fix.

Beyond this page, the same form keeps OleDb.OleDbDataAdapter variables. Some places, such as the Listini lookup, still construct New OleDb.OleDbCommand directly even where the declared type is now Common.DbCommand. The calls to Parameters.AddWithValue on commands returned by NuovoComando need a look, to be sure the return type still exposes that method.

A test should run the print under an Italian culture with a FirmaFacile row whose DataScadenza falls on an ambiguous day, such as the 5th of a month, checked both just before and just after today. It should confirm the row is included only when it has not expired. It should also confirm that the highest-ID valid row supplies the signature and both document images, and that the Privacy date and count still print as before.